The "nothing selected" value of the session filter's flag enums (track, subject, level, language, event date, content type) should follow the usual .NET convention for [Flags] enums and be called None rather than Empty. The schedule builder's session loading still checks each filter field against the old name. It needs to follow the new name so the project builds. The behaviour must not change: a filter with nothing chosen in any field still shows every session, and each chosen flag still narrows the list the same way it does today.

The session loading in this view model has two paths. If SessionFilterModel is null, or every field is at its zero flag and every product and technology string is blank, it skips the Where clause and posts the full list on the main thread. Otherwise it runs one large Where. For each flag field, that Where passes a session when the field equals the zero value, or when any flag set on the filter is also set on the session. Today both paths compare against the members named Empty: SearchTrackFlag.Empty, SearchSubjectFlag.Empty, SessionLevelFlag.Empty, SearchLanguageFlag.Empty, EventDateFlag.Empty and ContentTypeFlag.Empty.

The zero members of these enums are being renamed to None, which is the name .NET guidance gives the zero value of a [Flags] enum. The enum definitions probably live in the models and change alongside this. Once they do, every Empty reference here stops compiling, so the work in this file is to point each comparison at None. There are six in the early-exit condition and one per flag field in the Where.

I could keep Empty as a second member equal to 0 next to None and leave this file alone. I don't want to. Two names for one value make ToString and debugger output ambiguous, and the new switch converter clears flags with a bitwise and-not, so a filter that is turned fully off ends up at that zero value. One name keeps things clear, and a compile error at every old reference is the quickest way to find them all. The rename in this file is purely mechanical. I'm keeping the string checks for Product1–3 and Technology1–3 and the per-flag HasFlag pairs as they are. The comment above the early exit says the null or all-empty case must behave like the filtered branch with nothing selected, and that contract stays intact.

Edge cases: HasFlag with a zero argument always returns true. That is why the code tests "== None" explicitly and never calls HasFlag(None), and I must keep it that way. The equality tests only hold when the field is exactly zero. A filter value with only bits outside the named flags would be neither None nor matched by any branch, so it would exclude everything. That is existing behaviour, and the rename does not touch it. The early exit needs every one of the six flag fields to be None plus all six strings blank, and I should check that no flag field is left on Empty.

Other places probably compare against these members too: the filter page, its XAML switch bindings, any reset or clear command on SessionFilterModel, and the JSON or database mapping that fills SearchTrackFlags and the related session properties. Those still need a look. If any stored or serialized data writes the enum by name rather than by number, the string "Empty" would fail to parse after the rename and needs handling. Numeric storage is unaffected.

A test should pin down that a default SessionFilterModel, with every flag at None and blank strings, yields the whole session list, and that a null model does the same. It should check that the filtered branch with all fields at None returns the same set as the early exit. It should also confirm that setting a single flag, for example SessionLevelFlag.Level300, keeps only sessions carrying that level, and that two flags in one field act as an OR while flags in different fields act as an AND.